The Fakes stub for the Delta formula function does not intercept its two-argument Evaluate call (source row index, source column index and two ValueEval arguments). When a test sets the stub's delegate for that overload, or attaches an observer, or switches on CallBase, the call does not go through the stub's handling. Tests cannot replace, observe or forward Delta's evaluation. StubDelta should honour all three for this overload, as the Fakes stubs for Intercept, Mod and If do for their Evaluate overloads.

StubDelta already keeps the state every Fakes stub uses: the ___callBase flag, an instance behavior and an instance observer. What it lacks is an override of Evaluate(int srcRowIndex, int srcColumnIndex, ValueEval arg1, ValueEval arg2) that makes use of them. Without one, a call on the stub probably runs Delta's own logic directly, so a delegate assigned to EvaluateInt32Int32ValueEvalValueEval does nothing and the observer never hears about the call. The sibling stubs for Intercept, Mod and If are getting the same kind of override, which tells me this is the pattern to follow here rather than something new.

The override follows that shape in order. If an observer is attached, it calls Enter with typeof(Delta), a callback bound to this.Evaluate, and the four arguments. If the EvaluateInt32Int32ValueEvalValueEval delegate is set, it returns that delegate's result. If ___callBase is true, it calls base.Evaluate. Otherwise it falls back to InstanceBehavior.Result<StubDelta, ValueEval>(this, "Evaluate"). I keep Delta's own parameter names, arg1 and arg2, in the signature. I also need to confirm that the base Evaluate is virtual or abstract with this exact signature so the override compiles, and that the delegate field exists on StubDelta.

Tests should check four things. A set delegate receives all four arguments and its return value comes back unchanged. An attached observer is entered with typeof(Delta) before the delegate runs. CallBase with no delegate gives Delta's real result. With neither set, the configured instance behavior decides the result.